Reading students from Data.txt breaks when the file does not match the student count entered at startup. If the file has more lines than that count, loading it crashes instead of keeping only as many records as fit. If it has fewer, the records that were never filled in make sorting by date and filtering by a date range crash. Both operations should keep working in these cases: extra file lines are ignored, and records with no date sort first and are left out of any date-range result.

The 'r' branch opens Data.txt and loops while ReadLine returns a line, splitting each one on ')' and writing into students[i]. Nothing in that loop checks i against n, the size the user chose, so a file with more lines than n walks past the end of students and throws. The opposite case fails elsewhere. When the file is shorter, some entries never get a date, and data stays null for them. The date range filter and the selection sort by date both build a number from data[6], data[7], data[3], data[4], data[0] and data[1], and indexing a null string throws.

For the overflow I am adding i < n to the while condition, ahead of the ReadLine call, so the loop stops once the array is full and does not consume another line. I expect i to start at 0 before the loop, but that still needs a check. I prefer this bound over resizing students, because n is the user's own choice of count and the rest of the program loops up to n.

For the short file I am switching every indexing of data in those date formulas to data?[k]. A null data then gives a null char?, and Convert.ToInt16 of a null object returns 0, so the whole date number is 0. I could skip empty records in each loop, or fill in a placeholder date. Skipping would mean extra branches in both the sort and the filter. A placeholder would make up data the user never typed. With 0, an empty record sorts ahead of every real date in the ascending selection sort, and it stays out of a range unless temp1 is 0 or less. I am adding a comment at buffer1 so that ordering reads as intended. The same formula appears in three places (the filter, buffer1 and buffer2), and all three need the same change, or the sort will still crash on its inner comparison. I am leaving the existing output lines as they are. An empty record probably prints with a blank name and date and a 0 grade, but that needs confirming against how the record type initialises its fields.

The tests should fix both directions using the three-line Data.txt the existing test already uses. With a count of 2, reading and then sorting by grade should list only Ivanov and Petrov, which shows that the third line was ignored. With a count of 4, sorting by date should put the empty record first and then Sidorov, Ivanov and Petrov. A range from 01.01.12 to 20.05.12 should return only Sidorov and Ivanov, leaving out both the empty record and Petrov at 21.05.12.